The SequenceKey code reports outcomes inconsistently. This file marks results with one pair of status names and sends its error messages to the progress log window. Neighbouring SequenceKey classes use other status names and send their errors to other windows, including a critical-error window. Users get errors scattered across windows, some mixed in with progress output, and maintainers cannot assume one status vocabulary. Every failure in this file should appear in the result log window as an error, and its status codes should match the success and error naming used across the rest of SequenceKey.

Every routine in this file follows the same pattern. CreateFile, CheckArgument, AnalyzeSKMap, CreateSKTableFile and ReadInt16Data each build an AuthAppResult with AuthAppResultCode.ERROR. They return early on any failure and set the code to NO_ERROR only at the very end. Each failure also writes a message key such as ProjectManagerIsNotSet, SKMapFileDoesNotExist, InvalidSKMapFileData, InvalidVariationID or SKMapFileReadError through LogCtrl.OutPutByKey, using LogWindowType.PROGRESS and LogType.ERROR. As a result, error reports from this class go to the progress window.

The problem is inconsistency across the namespace. One sibling class starts from FAIL and ends with SUCCESS, and logs to LogWindowType.Error. Another starts from ErrorContinue, logs to LWT_CriticalWindow with LogType.CriticalWindow, and has a doc comment that talks about ErrorOK. This file uses ERROR and NO_ERROR with PROGRESS. I am settling on one vocabulary: AuthAppResultCode.Error for failure, AuthAppResultCode.Success for success, and LogWindowType.Result with LogType.Error for every reported failure. The sibling classes are being moved onto the same names, so this file has to follow or it will no longer agree with them.

I am keeping the change mechanical. The "assume failure, flip to success at the end" pattern, the early returns, the try/catch blocks and the message keys all stay exactly as they are. Only the enum members they refer to change. I also considered leaving the old spellings as aliases next to the new ones in the enums, which would let untouched code keep compiling. I decided against it because it keeps the duplicated vocabulary alive, and that duplication is the problem. Restructuring the routines to throw exceptions instead of returning AuthAppResult would be a much larger behavioural change than this task calls for.

The validation logic must not move while I rename things. In AnalyzeSKMap, SKBCount is rejected when it is 0 or less, or above StreamLimitInfo.MaxNumOfSkb. playListCount is rejected when it is below 0 or above MaxNumOfSkPlayList. variantID is rejected when it is below 1 or above NumOfPlayItemInSegment. ReadInt16Data still treats anything other than exactly 2 bytes read as a failure. The old-to-new mapping also has to be exact: ERROR becomes Error and NO_ERROR becomes Success. IsResultSuccess probably checks for the success code, and I need to confirm it recognises Success. Otherwise CreateFile would stop at its first check even when that check passes.

Beyond this file, the AuthAppResultCode, LogWindowType and LogType definitions need a look to confirm that Error, Success and Result exist. I also need to know whether the old members are being dropped. Any caller outside SequenceKey that compares against ERROR or NO_ERROR, or routes on the PROGRESS window, probably needs the same update. A comment in a sibling class still describes the starting state as FAIL, and it should be brought in line with the new names.

A test should drive each failure path and check that it returns a result whose code is Error. Those paths are a null project manager, a null output path, a missing SK map file, an out-of-range SKB count, an out-of-range play list count, an out-of-range variation ID and a short read. The test should also confirm that the expected message key is logged to the Result window with LogType.Error. A well-formed SK map should produce Success with IsResultSuccess true. That last case guards against a swapped mapping between the old and new names.